The client's Photon connection relies on a loose mix of constants to wrap protobuf traffic: one "common" operation code, a separate event code, and a parameter key named after operation requests that is also used for responses and events. These transport-level codes sit beside the game's own operation codes such as Auth and JoinRoom, which invites clashes and confusion. The client should send and read every wrapped message through one coherent set of codes that matches what the server uses.

Right now the send path puts the serialized ProtoOperationRequest into a dictionary under ProtoParameterCode.ProtoOperationRequest and calls OpCustom with OperationCode.Common. OnEvent checks for EventCode.ProtoEvent, and OnOperationResponse checks for OperationCode.Common. Both parse helpers then pull the byte array out of Parameters under that same request-named key, even when they are reading a ProtoOperationResponse or a ProtoEvent. The key is right in practice but misnamed. The larger problem is that OperationCode serves two roles: the Photon-level envelope ("Common") and the application opCodes that requests and responses carry, such as Auth and JoinRoom. I am splitting those roles. The envelope codes go into a single enum that holds the data parameter key, the operation code and the event code. The app-level codes move to CommonOpCode, which the request and response classes already switch to.

Because the new codes form an enum, each use needs a (byte) cast, both for the dictionary key and when comparing against eventData.Code and operationResponse.OperationCode. The numeric values have to match exactly what the server sends and expects, so I still need to check the server side and any other peers that use the old constants. I also need to make sure no remaining code still refers to the old OperationCode.Common, EventCode or ProtoParameterCode. A test should pin down that a request wrapped under the data key and operation code, and an event under the event code, are read back through the same keys. The existing protobuf round-trip tests already cover the payload itself.